In the checklist editor, the Copy Fields selector lets me choose which fields to copy, but nothing actually copies findings using that choice. I want to select one or more findings and put them on the clipboard as readable text, with only the fields I picked and in the selector's order. Importing a CKL/CKLB also has a gap: picking a file of another type, or a checklist with no usable results, gives me no clear explanation. I want a plain message in both cases so I know why nothing was imported.

Today the view model can import checklist results. ImportChecklistResultsAsync takes a path or asks for one, parses it with ParseChecklistFileAsync, and passes the table to ImportThroughPopupAsync keyed on RuleVersion. There are no checks in between. A file that isn't .ckl or .cklb goes straight to the parser. A table with no rows still reaches the popup, which gives the user nothing to act on and no reason why. Copying is only half there. CopyFieldSelectorView saves preferences, but no method reads them to produce text. The page will get a "Copy Findings" button that passes _form.GetSelectedVulnIds() into the view model, so the view model needs a method for that.

For copying, I'll read CopyFieldSelectorView.GetSavedPreferences() and resolve the IDs with ResolveItems. For each item I'll build a fixed table of (include flag, label, value) in the selector's order, from VulnID and Rule ID through Finding Details and Comments. I keep the included entries, write each as "Label: value", join them with newlines, and put a blank line between findings. A declarative table is easier to keep aligned with the selector than a long chain of ifs. Revisions map to Revised and References to Reference, so I'll check those two names carefully. If no findings resolve, I return 0 and leave the clipboard untouched. Otherwise I write through Clipboard.Default.SetTextAsync, set SaveStatus to the count, and return the count so callers and tests can check it. One edge case remains: a finding with every field turned off still counts and yields an empty block. I'll accept that for now.

For import, I'll reject any extension that isn't .ckl or .cklb after a case-insensitive compare, alert "Unsupported File", and return 0. After parsing, an empty table triggers a "No Results" alert that points to missing Rule Version findings. The hostname line keeps its Rows.Count > 0 guard. With the early return it can no longer be false there, but it does no harm.

Tests should drive the page. Click Copy Fields and save, select a finding, click Copy Findings, and assert the exact clipboard text and the status. Import should be checked with an unsupported extension and with an empty checklist, expecting 0 and the matching alert.